The NavalVesselControl partial that handles engine thrust, pitch control, deck gun firing and aiming, and the reset path still calls helpers and reads a field under unclear, meaningless names. The rest of the class now uses readable names such as lastDeckGunFireTime, CalculateShellFlightTime and Vector3Magnitude. This file should refer to the same members by those names so that the class builds and reads consistently. Behaviour must not change: thrust, pitch torque, deck gun range clamping, recoil, reload progress and the per-type reset dispatch should all work exactly as they do now.

This partial of NavalVesselControl still points at members by names like LHACKGCCJPG, EDDOGDMJDCH, HJHDEJLPIHN, PIFNOHHBLMP, BJBAAEAKKEP, NMLMEDFHLHF, NGGLGOIAHGI and the field CLPGGBHIOFM, along with the external calls pitchPID.CJFFNAACBHF and SqrtHelper.helper.NOEKANLNPEC. Other partials of the class already use the readable names. Awake initialises lastDeckGunFireTime to -deckGunFireInterval, another reload getter reads lastDeckGunFireTime, the aim predictor calls CalculateShellFlightTime, and the target search calls Vector3Magnitude. Once every partial agrees on one name per member, the old references here would dangle. The job is to point each call site at the readable member and leave the arithmetic untouched.

The renames come in three groups. The vector flattening helper is called three ways in this file. LHACKGCCJPG wraps the forward vector in both thrust paths and the start launch position. EDDOGDMJDCH wraps the impact target line. HJHDEJLPIHN wraps the shoot alignment in DetermineShootThrottles. All of them are used to project a vector into the horizontal plane before taking a magnitude or direction, so I'm mapping all three to GetHorizontalVector. That collapse is the one step that isn't purely mechanical, so I still need to look at the helper and confirm it zeroes y the same way each old call site expected. It matters most for the range clamp, because impactTargetLine is divided by its own magnitude straight after. If the helper kept any vertical component, the target would slide to a different range limit. Second, the behaviour calls: the Ship branch goes to UpdateAttackingBehaviour, the NavalVesselMini branch goes to UpdateSubmarineCombatBehaviour, and the branch structure stays as it is. Third, the outside calls become pitchPID.GetOutput, SqrtHelper.helper.GetSqrt, PIFNOHHBLMP becomes Vector3Magnitude in the steering code, and BJBAAEAKKEP becomes CalculateShellFlightTime in PredictBestLeadLocation.

I'm renaming rather than adding thin forwarding wrappers under the old names. Wrappers would keep two names alive for the same thing and hide which one is real. Other partials have already gone straight to the readable members, so this file should do the same.

The field rename needs care because it affects state. The deck gun fire path writes Time.time into the timestamp when a shot is ready, and GetDeckGunReloadProgress reads it back. Both must now use lastDeckGunFireTime, the same field Awake seeds with -deckGunFireInterval. If either side kept the old name, the reload bar would either never reset after firing or start from the wrong value. The recoil branch, the GameManager null check and the deckGunFiringRecoil setting check stay exactly as they are. So do all the numeric constants: the thrust factor, the pitch control threshold, the steering angle and distance thresholds, and the reload divisors. Changing any of them is out of scope.

Something else has to change too. The PID class and SqrtHelper must actually expose GetOutput and GetSqrt. The partials that define GetHorizontalVector, UpdateAttackingBehaviour, UpdateSubmarineCombatBehaviour, CalculateShellFlightTime and Vector3Magnitude must use matching signatures. CalculateShellFlightTime is called here with a from position, a target position, a speed and ONHIHDEFEDL.JDCGBPFFOFF, the same shape as its other caller. I'll search the project for any other remaining uses of the old names.

Testing should pin down unchanged behaviour. The class must compile. GetDeckGunReloadProgress should read near zero right after a successful deck gun shot and grow over time. The thrust force should lie in the horizontal plane even when the hull is pitched. DetermineShootThrottles should still return None beyond the squared range. The reset path should invoke the ship and mini-vessel behaviours for their respective types.